The chart-related metadata providers in the report designer still build their property-grid editor theme keys the old way: they create an empty theme-key extension and set its resource key afterwards. The surrounding designer code also piles up using directives that nothing uses any more, which clutters the files and can make short names such as Utils ambiguous. I want these metadata registrations to give the resource key when the extension is created, and the imports trimmed to what is actually needed. The same editors must still resolve for anchor points, annotation collections and annotation shape fillets.

Right now each metadata class here, for example AnnotationAnchorPointMetadata, AnnotationCollectionMetadata and AnnotationMetadata, passes PropertyGridEditor a PropertyGridEditorThemeKeyExtension made with the parameterless constructor, with ResourceKey filled in by an object initializer. The resource strings are long, explicit names such as "DevExpress_Xpf_Reports_UserDesigner_PropertyGrid_PropertyDefinitions_AnchorPoint_PropertyGridEditor". The rest of each chain stays as it is: the CustomAction call with ChangeAnnotationAnchorPointAction, the UseCollectionEditor call, and the PropertyGridKey.HideInChartDesignerOptionsTab calls on Border, FillStyle and Shadow.

I want the key to be a constructor argument. With the initializer, the extension exists for a moment with no key at all, and a key given at creation says more clearly that it is required. I pass the same string literals, so the theme lookups should resolve exactly as before. I still need to check that a constructor taking a string exists on PropertyGridEditorThemeKeyExtension, or that it comes in with these related changes. If it does not, this file will not compile. I also want to see whether the parameterless form is still used elsewhere in the project. Other metadata files probably use the same pattern, and switching them too keeps things consistent.

The second part is the imports. This file brings in a number of namespaces that nothing here seems to use: the DataAccess service natives, Editors.DataFormatString, Editors.Popups.Native, the ChartDesigner AxisRangeEditor, DataSourceEditor and SeriesPoints natives, UserDesigner.Services, and several XRDiagram.Native sub-namespaces for behaviors, shapes and connectors. I would rather remove them than leave them, because stale imports hide real dependencies and widen the set of short names that can collide. I have to confirm each one is truly unused across the whole file, not only in the metadata classes near the top. An extension method or attribute type pulled in by one of those namespaces would show up only as a compile error, and a lost extension method is the easy case to miss.

Other files change along with this one, and some of those changes go beyond dropping imports. In one, the ITransaction parameters in AffectsDataMembersBase are now written as DevExpress.Utils.ITransaction instead of Utils.ITransaction. That file keeps the DevExpress.Xpf.Diagram and DevExpress.XtraCharts imports, and a short Utils could be read wrongly depending on what is in scope, so spelling it out is the sturdier choice. Another file now returns DiagramCursor.HandPreview instead of DiagramCursor.Hand for chart elements. It also serializes and deserializes items with StoreRelationsMode.RelativeToSerializingItems instead of StoreConnectedRelations, and both calls still agree on the same mode. Those fall outside this file, but they point to the same cleanup being applied across the designer assembly. I should build the whole assembly, not only this file.

There are few edge cases, since the behavior is meant to stay the same. The main risk is a typo in a resource key while rewriting it. A wrong key would not fail to compile; it would quietly fall back to a default editor at runtime. I keep each literal character for character as it is now. The second risk is an alias or extension lost along with the pruned imports, which the compiler will catch.

For tests, I would check that the metadata for AnnotationAnchorPoint, AnnotationCollection and the ShapeFillet property of Annotation still resolves to a theme key whose ResourceKey equals the expected string. I would also check that the custom action and collection-editor settings are still applied. A smoke test that opens the chart designer property grid on an annotation would confirm the editors still come from the theme.